Unix time conversions don't round-trip. FromUnixTime returns a Japan wall-clock time that is marked as UTC, so passing it back through GetUnixTime adds the nine hours a second time. Now() counts local wall-clock seconds instead of real Unix time. On a machine set to Japan time, a value converted out and back should be the same Unix time. Now() should return true Unix time in every zone.

Right now FromUnixTime adds JstOffSec to the seconds and keeps the DateTime that UnixEpoch.AddSeconds produces. The result reads as Japan wall-clock time, but its Kind stays Utc. GetUnixTime takes that Kind at face value, so the round trip comes back 32400 seconds too large. Now() subtracts UnixEpoch from DateTime.Now directly. That is local time, not Unix time, and it differs from GetUnixTime(DateTime.Now) by the local offset. The current tests even pin down both quirks. I would rather not change the wall-clock value FromUnixTime returns, because callers and other tests compare against it. So I'll keep adding JstOffSec and only mark the result Unspecified. GetUnixTime should then treat it as local, and on a JST machine that gives back the original Unix time. Both overloads, the int one and the string one, need the same fix. Now() should compute from DateTime.UtcNow.

The test has to stop depending on the host's zone. It should set TZ to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, and check two things: that 1700000000 round-trips exactly, and that Now() stays within a second of GetUnixTime(DateTime.Now). The finally block must restore the old TZ and clear the cache again, so other tests aren't affected. The existing FromUnixTime value and FormatException assertions stay as they are. Any other code that relied on the old Utc Kind or on Now's offset probably needs a look.